The record-set checks in LgAbsentTimesProviderImpl, and the matching open check in LgHealthInsuranceProviderImpl, turn native integer results into bools through a needless byte cast and ternary. They should read as plain comparisons so the logic is easy to audit. Behaviour must stay exactly the same.

Three methods are affected. The open check returns false when the record set is missing and otherwise wraps `_recordSet->IsRecordSetOpen() != 0` in a ternary to 1 or 0, casts that to byte, and compares it to zero again. `HasMoreData` does the same double conversion around `atEof() == 0`. Each wrapper maps true to 1 and back to true, and false to 0 and back to false, so it adds nothing. The fix is to return the inner comparison directly. I keep the short-circuit null guard in `HasMoreData` and the early `return false` in the open check as they are.

The `[return: MarshalAs(UnmanagedType.U1)]` on `HasMoreData` stays in place, so the bool still marshals as one byte. `LgHealthInsuranceProviderImpl` has the same `IsRecordSetOpen` pattern and gets the same cleanup. A test should confirm that a null record set returns false, that open or closed maps correctly, and that `HasMoreData` is true only when `atEof()` returns zero.